The donkey animation script is hard to read and maintain. Component lookups and transform access are wrapped in redundant casts to Component. The two fall-blend methods, BlendJumpDescent and BlendJumpLanding, use opaque locals named num1, num2 and num3, and they compare floats through needless casts to double. Anyone tuning the distance thresholds or the blend has to work out what each number means. The script should read as plain, idiomatic Unity code with self-explanatory names and no redundant casts. Animation behaviour, thresholds and crossfade timings must stay exactly as they are. Sibling scripts are being tidied the same way.

Today Awake finds the Animation through ((Component) this).GetComponentInChildren and reads the transform through ((Component) this.anim).transform. Start gets the Donkey with a similar cast. DonkeyAnimations derives from MonoBehaviour, so GetComponentInChildren and GetComponent are already available on this, and Animation already exposes transform. The upcasts do nothing, and removing them changes no behaviour. The explicit (Animation) and (Donkey) downcasts stay, because the typeof overloads return Component. The same redundant-cast pattern appears in UVScroller, where it is ((Component) this).renderer, and in ComboDebug, where it is the transform access plus an (UnityEngine.Object) cast on the instantiate argument. The cleanup should be applied consistently across those files.

BlendJumpDescent and BlendJumpLanding have the same shape. Below a lower distance, 1 for descent and 2 for landing, they crossfade to the light clip. Above an upper distance, 5 and 10, they crossfade to the heavy clip. Anything in between is remapped to 0..1 with Helpers.RemapRange and used as complementary blend weights over 0.1 seconds. Renaming num1, num2 and num3 to minDistance, maxDistance and weight makes that intent obvious. Dropping the (double) casts is also safe: comparing two floats directly gives the same result as comparing them widened to double, because widening is exact.

I considered pulling the shared logic into one helper that takes the two clip names and thresholds. I am holding back from that. Landing also calls SyncLayer on the jump-landing layer in the middle branch, and descent does not, so a shared helper would need an extra option. That would also blur the scope of what should be a pure readability pass. Lifting the thresholds into serialized fields would change inspector data and is not what is asked. Keeping them as named locals preserves the exact values.

Edge cases stay as they are. A distance exactly equal to minDistance or maxDistance still falls into the blend branch, because both comparisons are strict. The layer and wrap-mode setup in Start is untouched. A useful check would feed distances below, at, between and above each threshold and assert that the same clip choice and weights result as before. Beyond that, the scripts should compile and play unchanged in the editor. The other files probably need the same check.